Two bugs to fix. A value-modification selection that is correctly recorded in the modifications table still makes the selection handler report false, as if it were ignored. Separately, looking up a visual element by id or instance name among sub-elements can give the wrong result. Both should behave correctly.

In the selection handler, the value-modification branch calls _modifications.AcceptValueModification(selection) and then falls through to the final return false. The comment there says false means the selection was ignored, so a selection that was in fact accepted is misreported to the caller. I'll return true right after recording it. That matches what the comment implies the other branches do, and it leaves truly unmatched selections returning false. A test should check that a value-modification selection returns true and that an unrelated one still returns false.

In the lookup, the loop over sub casts each b into e, which is declared outside the loop and is probably the function's result or the outer candidate. If no sub-element matches, e is left holding the last cast, possibly null, and that stomps on whatever came before. A local se scoped to the loop keeps e intact. Tests should cover a match by Id, a match by InstanceName when iId is -1, and the no-match path, which must not return a stale sub-element.